When the currency tracker's post of events to the server fails, the accumulated totals are still cleared and the weighted data is dropped, so that spending is never reported. A failed sync should keep everything for the next attempt. The tests should prove this.

Today onRequestResponse ignores the response and always calls cleanup, which clears tracking. The weighted events are also set to null at send time, so a post nobody answers loses both. The tracker fix makes only an answered post clear totals, and it subtracts just what was sent. On failure it puts the sent weighted events back, unless new ones were added while the post was pending. This test is where I prove that. The existing scenario sends one 20-credit "Slots Spin Spend" after lastUpdate is moved back, then checks the keys of the last payload.

I split that spend into 15 and 5. For the 15, I append "/down" to App.Config.serverUrl so the post probably goes unanswered, then restore the URL right away. I assert that the "Slots Spin Win" total from Totals() is still "135". The later 5 then triggers a real sync. The spends add up to the same 20, so the existing payload assertions should still hold. Because that payload must still list "weighted_data" among its keys, it also checks that the weighted events came back after the failure.